The table definition constants still name field types and subtypes with the old prefixed members of SboFieldType and SboFieldSubType, such as db_Alpha and st_None. The enums now use unprefixed names like Alpha and None. Every table definition should use the new names consistently so the definitions compile and stay in line with the enums.

In this file, several column definition classes declare TYPE as SboFieldType.db_Alpha. These are U_UserCode with SIZE 25, U_SboWhsCode with its eight-character warehouse size, and a Code column whose size constant is called LENGTH rather than SIZE. The SUB_TYPE constants here already read SboFieldSubType.None, so only the field type members still carry the old prefix. That mix suggests the enums are probably being renamed to drop the db_ and st_ prefixes, leaving these references stale. I switch each to SboFieldType.Alpha. I keep NAME, DESCR, SIZE and the other constants as they are, because only the enum member spelling should change.

Adding compatibility aliases to the enums would let the old names keep working, but that would keep two spellings in circulation. Renaming the references directly is cleaner. The same edit is needed across the other table definitions, including the Numeric, Float and Quantity members. I still need to search the rest of the project for any remaining db_ or st_ references. These are compile-time constants, so a clean build is the main check. A test that creates a field from these definitions would confirm that Alpha still maps to the same underlying SBO type.